The populate code for the globals config, where the project warm-up and ramp-down time arrays get wrapped, uses cryptic local names such as temppwut, pwuto, temppru and prudo. They are hard to read. They also make it easy to mix up the two nearly identical blocks, or to pair the wrong length with the wrong array. Rename these locals so it is obvious which transfer array and which count each block works with. Behaviour must not change at all.

Right now the two blocks read globalsTO.tempProjectWarmUpTime and globalsTO.tempProjectRampDownTime into locals called temppwut and temppru. They store the lengths in pwuto and prudo, build arrays of EnvironmentLong of that size, and fill each slot with EnvironmentLong.CreateAndPopulate(root, …). If the source is null, the field is left untouched. The logic is fine. The abbreviations are the problem, because they hide which array each block handles. A copy-paste mistake between the two blocks would be hard to spot. I'll name each local after the field it feeds: tempProjectWarmUpTimeTOs with tempProjectWarmUpTimeCount, and tempProjectRampDownTimeTOs with tempProjectRampDownTimeCount. Related populate code is getting similar renames, for example urlTOs, itemIds and requirementCombinator, so this follows the same direction.

I'm keeping the structure exactly as it is: the null guard, the explicit count and the indexed loop. I won't fold the blocks into a shared helper or a LINQ projection. This is meant to be a pure rename, and turning it into a refactor would make it harder to review. I can still reuse the loop variable i in both blocks, because each loop is its own scope. Nothing outside these locals changes, so no other call sites are affected. A test should confirm that both arrays still come out with the source length and order. It should also cover the null case, where the fields keep whatever value they had before.